Two things go wrong in the remote disk client. First, when files or folders are copied or moved into the root folder, the local path mapping is not updated, so the copied or moved items cannot be found by path afterwards. Second, when a file update request is retried after a failure, the retry cannot send the file contents again and fails, even though the first attempt only failed for a transient reason. Copy and move into the root should keep the local path mapping correct. A retried file update should send the same content as the first attempt.

The copy bookkeeping only updates the dictionary when `name`, `parentRelativePath` and `UUIDOfCopy` are all non-empty. The move path does the same: it only relocates the IDs when `GetRelativePathByID(destinationID)` returns a non-empty string. The root folder's relative path is probably the empty string, though that is worth confirming in how paths are built. If so, any copy or move whose target is the root is treated like a failed lookup, and the mapping is left stale. The real "not found" signal is null, so I will test for null on the parent path in both places. For the copy case, `name` and `UUIDOfCopy` still must be non-empty, because an empty item name or copy ID is a real error.

`UpdateFile` passes a lambda to `MakeRequest`. I assume `MakeRequest` may call that lambda more than once when it retries. Inside the lambda the stream is read with a `BinaryReader` in a `using` block, and disposing the reader also closes the underlying stream. On a second call, `stream.Length` probably throws because the stream is closed. Even if it did not throw, the position would be at the end and the read would come back short. The length check would then raise the "could not read data from stream" error. So every retry is doomed.

I will declare a local byte array outside the lambda and read the stream only the first time, keeping the existing length check and exception. Later calls reuse the cached buffer. Rewinding the stream instead would not work, because it is already disposed, and not every stream can seek. Reading once up front, outside `MakeRequest`, would also be possible. Keeping the read inside the lambda, guarded by null, keeps the exception raised inside the same request wrapper as before. The earlier part of the lambda, before the read, should also be checked in case it touches `stream` again.

Edge cases: an empty stream yields an empty array, not null, so the cache still works. Streams of 2 GB or more remain limited by the existing int cast. Tests should cover three cases: a move and a copy into the root updating the path lookup, a null parent still being skipped, and a simulated first-attempt failure in `UpdateFile` where the retry sends identical bytes and the stream is read only once.